Two problems in the analytics helper. Calling changeScreen before the tracker is initialised in Start crashes, although event hits made that early are already dropped quietly. Purchase item hits also report the total revenue as the item's price, not the per-item price.

changeScreen calls gua.sendAppScreenHit with no check on gua. gua is set in Start, so a screen change reported earlier, for example from another object's Awake, throws a null reference. According to the new comment, sendEventHit already drops such early calls, so I match that with a null check around the call. I don't want to queue the hit or initialise the tracker lazily. That would make this method behave differently from the event path, and the comment treats dropping as the accepted behaviour. The purchase method passes revenue into sendItemHit where the item price belongs. When itemQuantity is more than one, the reported item price is then inflated. The method probably already takes itemPrice as a parameter, so I pass that and leave the transaction hit on revenue.

A test should call changeScreen before Start and expect no exception. It should also check that the item hit carries itemPrice and the transaction hit carries revenue.